The position-sampling code in SS_Stage spells out `UnityEngine.Random.value` in full, while the code around it uses short names like `Mathf` and `Vector3`. The long name is noisy and inconsistent. We want the plain short form used the same way across the stage and slicer scripts, with no change in behaviour.

`GetAvailablePosition` picks a random point inside the `_Left`/`_Right`, `_Bottom`/`_Top` box. It lerps each axis with `Random.value` and keeps resampling until `IsInsideOfTrianges` accepts the point. The only oddity is that `Random` is written fully qualified as `UnityEngine.Random`, on both the first sample and the loop body. The `Stage` and `Slicer` scripts carry the same clutter, so I'm tidying them together. Dropping the prefix is purely cosmetic and the sampling logic stays the same.

The one real risk is name resolution. If this file imports `System`, a bare `Random` becomes ambiguous with `System.Random` and won't compile. That may be why someone qualified it in the first place. I need to check the usings and make sure `Random` resolves to `UnityEngine.Random`. If `System` is imported, a `using Random = UnityEngine.Random;` alias is the way out, rather than keeping the long form. A test only needs to confirm that the file compiles and that returned positions still fall inside the bounds and pass `IsInsideOfTrianges`.